The icon-selection chain in the message box form is confusing to read. Several branches test a MessageBoxIcon member whose name does not match the bitmap they assign, and some members are checked more than once. Each branch should name the member that matches its bitmap.

Today the chain tests Asterisk, Hand, Exclamation, Hand, Asterisk, Question, Hand and Exclamation, in that order, and assigns the Asterisk, Error, Exclamation, Hand, Information, Question, Shield and Warning bitmaps. A reader sees Hand assigning the Error bitmap and Asterisk being tested twice, and cannot tell what was meant. In MessageBoxIcon, Error and Hand share one value, Information and Asterisk share one, and Warning and Exclamation share one. So renaming the comparisons to Error, Information and Warning changes only readability, not which branch runs. The first matching branch still wins. Error and Hand still get the Error bitmap, Information and Asterisk the Asterisk bitmap, and Warning and Exclamation the Exclamation bitmap. I keep the change to a name-for-name swap rather than restructuring the chain, so the icons users see stay exactly the same.

Some later branches, such as the Hand, Information, Shield and Warning ones, still cannot be reached because an alias matches first. That is a separate question, and this change does not settle it. A test should show which bitmap each MessageBoxIcon value produces, including the aliases, so this rename is confirmed as behaviour-neutral.